Result enums are inconsistent across the project. The same outcome is spelled `Success`, `SUCCESS`, `RSP_SUCCESS` or `ResourceSuccess` in different places, and a missing resource is spelled `NotExist`, `FileNotFound`, `RSC_NOTEXIST` and so on. Callers in this view model and elsewhere need to use one agreed set of member names so that checks read the same everywhere and keep compiling.

In the GetDeltaE callback, the view model currently branches on `ResourceResult.ResourceSuccess` for the good path and on `ResourceResult.NotExist` for the missing-resource path. Neither spelling matches what the rest of the codebase is moving to. `ResourceResult` is being brought to a single naming scheme: `OK` for success, and `RscNotExist` and `RscSetNotExist` for the missing cases. Other view models and models that use `ResourceResult`, `ServiceResult` and `CmsResResult` switch to the same names. Once the old members stop existing, this file has to follow or it will not build.

I am only renaming, so the branch structure, the SpotName matching and the logging stay exactly as they are. The success check becomes `OK` and the not-exist check becomes `RscNotExist`. I still need to look at whether any other comparison in this file uses the old names. A test should confirm that an `OK` reply still applies the delta-E data and that `RscNotExist` still takes the error-logging path.